The test that downloads a small map area through the tile service reaches the download page by clicking through the map manager and the map page. It also changes the app's current map source, so it has to restore it afterwards. Its check is weak: it passes if any file exists in one zoom folder. I want the test to start from a fixed, known area and prove that every expected tile of that area is stored.

Right now the test saves `App.MapOptions.MapCode` and opens PageMapManager2. It selects pivot 1 and the first world list item, then presses app bar button 1 to land on PageMap and button 0 to reach PageDownloadMap. The area that gets downloaded depends on whatever PageMap fills into the collector from that world entry and the current view, which the test cannot see. The check only asks that `store.GetFileNames` for the MQOSM folder at `area.Zoom` is not empty. So a partial download passes, and so does a download that skips a zoom level. Because PageMap switches the map source, the finally block has to call `App.ApplyMapSource(code, ...)` to undo it.

Instead I'll set `App.MapTileDownloader.Collector` directly, the way the tile map's download mode would. It gets MapCode "MQOSM", Zoom 14 to ZoomTo 15, a name from `GetUniqueName("MapQuest OSM")`, and a small bounding box around 49.41–49.42, 8.69–8.70. Then I open PageDownloadMap on its own. PageMap is never involved, so the saved map code and the `ApplyMapSource` restore can go, while clearing and saving `DownloadedMaps` stays. The assertions then walk `area.GetTiles()` and require each file at "mqosm\\" + tile + ".jpg". They also pin the count at 8 tiles, so a changed tile enumeration or a lost zoom level fails loudly. I still need to confirm that "mqosm" and the ".jpg" extension match how the MQOSM source actually names its stored files. The rest of the test, which reopens the manager afterwards, stays as it is.